The button property setter's `SetDesignTimeProperties` signature spells out the full namespace path of the template parameter's type. That makes the `IPropertySetter` implementation hard to read. I want the parameter to name the type briefly, as the rest of the WinForms content aggregation code does. Button behaviour must stay the same.

The button setter implements `IPropertySetter.SetDesignTimeProperties`. It takes a control, a `CavElement`, the template properties and an `IResourceFinder`, and every one of those types is written with its full namespace. I only want to shorten the template parameter to plain `Template`. The type stays the same, so the method still satisfies the interface. I could instead strip the qualification from every parameter, but I'm keeping this small. The other parameters are not what I'm tidying here.

For the short name to compile, the file has to bring `Intuit.Dalvevik.Wte.Kernel.ContentAggregation.Data` into scope. I still need to check its using directives and add one if it's missing. I also need to make sure no other type called `Template` becomes visible and makes the name ambiguous. Beyond a clean build, the WinForms view test that displays the city screen through the shipped stylesheet should still show its buttons, with "Back" and "Next" text. That confirms the setter is still found and applied.